Unsubscribing the first handler from the input helper's KeyStateChanged event has no effect, so it keeps firing after removal. Key changes also crash when no handler is attached. The stage events (Exit, NewGame, Save and the others) share the first-subscriber problem. A handler should stop receiving events once it is removed, and input should work with no subscribers at all.

Today the add accessor of KeyStateChanged stores the first subscriber as new KeyStateChangedHandler(value.Invoke) rather than the delegate itself. Delegate removal matches on target and method. The wrapper's target is the original delegate and its method is Invoke, so a later -= with the same handler finds nothing to remove and the handler keeps being called. The input helper's Update also calls keyStateChanged(null, stateArgs) directly on both the press and release paths. If nothing is subscribed, or the last handler has just been removed and the field is null, that throws.

I'll store the first subscriber as is and raise the event with keyStateChanged?.Invoke on both paths. I'm keeping the explicit add accessor and its null branch, not collapsing it into a field-like event, so the change stays small and matches StageBase. The same wrapping appears in each of StageBase's add accessors (Exit, StageTransaction, Save, Load, NewGame, PlayMusic, PlayFx, ChangeVolume), and I'll unwrap those too. Tests should cover three cases: a key change with no handler doesn't throw, a removed first handler gets no further calls, and a first-subscribed stage handler can be removed with the same delegate.